Aggregate and array attributes for this ManageExcelReport view probably cannot be built when the framework creates them from the registered types, because their constructors are internal. They should be constructible like the other views' attributes. Unused namespace imports should also go.

The nested AggregateAttribute and ArrayAttribute classes have internal constructors that take an ElredorDataColumn and pass it to the base class. The schema code registers these nested types by type, for example through AggregateAttributeType. So the framework probably creates them by reflection, and that kind of lookup usually finds only public constructors. I am making both constructors public. The classes themselves stay internal, so this widens nothing outside the assembly. Loosening the reflection lookup in the framework would be the other option, but that reaches much further than this file. The same change has to go into the sibling ManageExcelReport view files, which share this pattern.

The imports for Collections, Base, ErrorSystem and ServiceProvider look unused. A clean build should confirm that before I drop them. A test should ask the framework to build an aggregate attribute and an array attribute for a column of this view. It should check that each comes back as the nested type and not as a missing-constructor error.